After a level is won or lost, the game is paused. Any button on the completed or game-over screen that loads another scene leaves the next scene running at that paused speed, so the level or menu appears frozen. Once all levels are done, the game-completed screen has no button at all, so the player is stuck. Every button that leaves these screens should bring the game back at normal speed, and the game-completed screen needs a way back to the main menu.

The level-completed and game-over GUI stops the game with Time.timeScale, probably set to 0 when the window opens. The restart, main menu and next-level handlers turn FPSInputController back on, but they never reset the time scale before calling Application.LoadLevel. Time.timeScale is global and is not reset by a scene load, so the next scene starts paused. The game-completed branch only draws GamecompletedText and has no button. I will set Time.timeScale = 1 right before each LoadLevel call (restart, main menu from game over, main menu and next from level completed). I will also add a main-menu button to the game-completed branch that reuses mainMenuR1 and mainMenuStyle1 and resets the time scale too.

Resetting in every handler is repetitive, but I do not want to rely only on the receiving scene to unpause. As a fallback, MainManu also sets Time.timeScale to 1 while its normal menu is drawn. LevelSelection_D currently jumps to scene 0 as soon as L6 is set, and it needs to wait for a click on the GL6 button. Tests should check that after clicking next level or main menu, Time.timeScale is 1 and the expected scene is loaded. They should also cover clicking main menu on the completed screen, and that level selection stays in scene 1 with L6 set until GL6Tex is clicked.